When a simple visual element is moved between cycles, for example by changing its geometry and calling SetPosition2, it is not redrawn correctly. It should appear at its new position and leave no leftover pixels where it used to be. Today stale drawing can remain, because a pure move does not trigger a redraw.

GetUpdateCounter combines checksums of the element's sub-objects into one 32-bit value: animation, colour set, scroll, choice, range, text handler, resolved text, and an error code folded in through Dam. GetUpdateRects compares this value across cycles to decide whether the element needs redrawing. None of these inputs depends on where the element is. If only its rectangle changes, the counter probably stays the same, so neither the new area nor the old one gets invalidated.

I will fold the element's current region into the checksum. I pass CurrentRect.Items through the lae helper with a count of 4, which I take to cover the four rectangle coordinates, and add the result with VisuFctAddChecksum. This goes after the resolved-text checksum and before the Dam step. That keeps the change local and relies on the existing counter-to-rect path, which I expect names both the old and new areas. I should also check that CurrentRect is always set when this runs. I will update the doc comment to list the region. For the test, I will move a red filled simple element to X 400, rebuild its rectangle with SetPosition2, and run a cycle. Then I assert that a pixel inside the new area is red and a pixel in the old area is white.